When invoices are generated for external orders, customer emails go out before the invoices are saved. If saving then fails, customers have already been notified about invoices that don't exist. Worse, if any email send fails asynchronously, the whole request throws and no invoices are stored at all, so a mail problem blocks invoicing. The wanted behaviour: invoices are persisted first, emails are sent only for invoices that were actually stored, and a failed email never prevents the stored invoices from being returned to the caller.

Right now the external-order branch of the switch on invoiceRequest.Type builds a local emailMessages list inside its case. At the end of that case, if the list is non-empty, it creates an EmailHelper and sets the display name from the authed account's location or else the API token's location. It then starts SendEmailAsync for each message and awaits Task.WhenAll. Only after the switch does the code call Invoices.AddRange and SaveChangesAsync. The try/catch around each SendEmailAsync call only catches synchronous throws. A faulted task surfaces at Task.WhenAll, which rethrows before SaveChangesAsync runs. So the ordering is backwards. Email can succeed while the save fails, and email failure cancels the save.

The fix is to move the whole email block after SaveChangesAsync. For that, emailMessages has to outlive the case scope, so I'll declare it next to the invoices list before the switch. The other cases never add to it, so it stays empty and the block is skipped for them. The display-name logic and the per-message loop stay as they are. I'll also wrap await Task.WhenAll(tasks) in a try/catch so a failed send no longer turns a successful save into an error response.

I considered awaiting the sends without any catch and letting errors propagate after the save. But then the caller would get an error for invoices that were stored, and might retry and create duplicates. Fire-and-forget without awaiting is the other option. I'd rather keep awaiting so the sends complete within the request's lifetime and nothing is left running against a disposed context. That matters because the display-name lookup goes through _ixdero.DbContext.

Edge cases: if SaveChangesAsync throws, no email is sent, which is the point. If some sends fail and others succeed, Task.WhenAll still waits for all of them before throwing, so swallowing the exception doesn't cut the others short. The downside is that failures now vanish silently. Logging would be nice, but I'm keeping the existing "don't hold up the reply" intent. The externalOrder.Processed flag is set inside the loop and saved with the invoices, so it is unaffected. I should check whether email content references anything that only exists after save, such as generated invoice ids. That would be a bonus of this order, not a requirement.

Tests should pin three things. First, when SaveChangesAsync fails, no email is sent. Second, when an email send faults asynchronously, the invoices are still persisted and the invoice view is returned. Third, non-external invoice types send no email.